The Home tests still treat the Setting page as one of the home scenes. Setting is now defined with the loading scenes, so the menu round-trip test should use a scene that really belongs to this group. The "simulation has ended" test is also too thin. It checks only five gated menus, and only from Home. It should cover every gated menu and department, and show that the block also holds when the player is on another scene.

J13 today clicks Canvas/Btn_setting with Menu.Menu_Setting. It expects the "Setting" scene, oldmenu "Home" and newmenu "Setting", then goes back to Home. The home scene list no longer declares "Setting = Main Camera:Menu,Queue", and the header comment now says Setting is written in Scenes.Loading.cs. A Home test that depends on it tests the wrong group. "Task = Main Camera:TaskModel,Menu,Queue" is still in this group and carries Menu and Queue, so Menu_Task followed by Menu_GoBack exercises the same oldmenu/newmenu bookkeeping. I'll move the test to Btn_task and Menu_Task and keep the assertions otherwise the same.

For the year-over test, GateYear "7" makes Menu write the red "六年经营模拟经营已经结束！" message, and each listed menu must leave the player on Home. I'll extend the list to include Menu_Question, Dept_MR, Dept_RD and Dept_OP. Then I'll navigate to Task and click Menu_IslandMap from there. The scene should stay "Task" and Canvas/Message/Text should read the red YearOver text. This pins that the gate doesn't depend on the current scene. The test relies on two assumptions I still need to verify. First, that Menu_Task itself is not gated. Second, that the Task scene has a Canvas/Message/Text object Menu can write to. Afterwards GateYear goes back to "6" and Dept_FN must open Dept_fn again, confirming the gate lifts.